The ruler-drawing code in the design view has two local variables with confusing names. `whiteAreaStarso` holds the inch number printed as a ruler label, but its name says nothing about that. `secondbFullLine` has a stray letter that makes it look like a typo next to its siblings `firstFullLine` and `thirdFullLine`. These names slow down anyone reading or changing the tick and label logic. Both should have clear, consistent names. The rulers must draw exactly as they do now in both inch and millimetre modes.

The rulers track their state in a few locals. `count` starts at 10, or at 1 in inch mode. `firstFullLine`, `secondbFullLine` and `thirdFullLine` are set to 4, 8 and 16 for inches or 1, 5 and 10 for millimetres. The code compares `count` against them to pick tick lengths. `whiteAreaStarso` starts at 1. In inch mode it becomes the label text and is incremented after each label. In millimetre mode the label comes from `unitCount` instead. At the end of each span, `whiteAreaStarso` is reset to 0, together with `unitCount` and `count = 10`.

None of this behaviour is wrong for this task. The problem is only readability. I'll rename `whiteAreaStarso` to `inchNumber`, because it is purely the inch label counter. I'll rename `secondbFullLine` to `secondFullLine` to match the other two thresholds. I could fold the inch counter into `unitCount`, or restructure how the thresholds are chosen. But either would risk changing which numbers or tick lengths appear. A pure rename keeps the scope clean. Any logic change should be its own deliberate step.

Both are method-local variables, so nothing outside this method should reference them. I still need every use renamed: the declaration, the two threshold assignments, the `else if` comparison, the label read and increment, and the end-of-span reset. A missed one would fail to compile, which makes the rename easy to verify. A check should confirm that the rendered rulers are unchanged in both unit modes: the same label text, the same place where labelling restarts after a span, and the same tick lengths at each threshold.